The Drawer tests check a stroke that leaves its template and a stroke that covers it only in two separate tests, each on a fresh drawer. Nothing shows whether a drawer that has just flagged an error can still complete a correct stroke, or whether it raises the error more than once. That retry-after-mistake flow should be covered by a test.

Right now there are two tests, DrawerCompletesAStrokeCoveringItsTemplate and DrawerFlagsAStrokeLeavingItsTemplate. Each builds its own Drawer, calls EngineLoop.Step, starts drawing with Band() and a 10×10 Texture2D, and does a single Drag. Each records the callbacks as booleans. So neither test sees what happens after an error, and a boolean can't tell one call from several. A drawer that stays stuck after an error, or fires onError again on a later good stroke, would pass both.

I'm merging them into one test with integer counters for onDrawingComplete and onError. First Drag(54.5f, 50, 95) leaves the template, and the test expects exactly one error and no completion. Then, with no second StartDrawing, Drag(54.5f, 98, 54.5f) covers it, and the test expects errors to stay at 1 and done to become 1. That pins down three things: recovery works within the same session, there's no duplicate error, and completion fires exactly once. Whether Drawer already behaves this way still needs a check by running the test. No production code is changed here.